The rectangle property panel wraps `rectangleProperty` in an explicit `(LorderiaShape)` cast every time it reads or toggles `EqualFlag`: when the lock button image is set on load, when width or height is resized in proportion, and when the lock button is clicked. These casts add noise and make the code look like a conversion is needed when it isn't. The redundant casts should go, with no change in behaviour. The same cleanup is being done in neighbouring panels.

Right now, every access to `EqualFlag` in this panel is written as `((LorderiaShape)rectangleProperty).EqualFlag`. That happens in the initial button-state block, in both proportional-resize branches (the one where height changes but width doesn't, and the reverse), and in `buttonX_Lock_Click`, which toggles the flag and swaps the Lock/Unlock image. Since the cast is being dropped, `EqualFlag` can presumably be reached directly on the declared type of `rectangleProperty`. Probably that variable is already typed as `LorderiaShape` or a subclass of it. The cast then does nothing except make the lines harder to read.

I'll drop the cast only where it wraps `EqualFlag`. The `(HM_Rectangle2D)` casts used to read `Width` and `Height` stay, because those members belong to the concrete rectangle type and probably aren't available on the declared type. The ratio calculation and its notes about a zero width or height producing infinity or NaN also stay as they are. This is purely a readability change. The other panels get the same treatment for `FindExtents`, `ClearHatchPatternList` and `IsCalHatchDate`.

One thing I still need to check: if `EqualFlag` is hidden with `new` in a derived class rather than overridden, removing the cast would bind to a different member. I'll confirm it resolves to the same property on `LorderiaShape`. No new test is needed beyond confirming it compiles and that the lock toggle and proportional resizing behave as before. For example, a 20 × 10 shape with width set to 40 while locked should still end up with height 20.